In the popup with the Popup0802 images, the Next and Previous buttons sit in each other's places. Previous appears on the right and Next on the left, which goes against the usual left-to-right reading of paging controls and confuses users. The buttons need to swap positions so that Previous comes first on the left and Next follows on the right.

The settings class for this popup gives each button its default location through an application-scoped DefaultSettingValue. Both buttons are 40 by 40. btnNext_Location is 17, 56 and btnPrevious_Location is 63, 56, so Next sits at the lower x and Previous to its right. The image paths, sizes and the shared y of 56 are correct. Only the two x offsets are reversed. The fix is to give btnPrevious_Location 17, 56 and btnNext_Location 63, 56. I am not moving the image assets or changing how the form places the controls. The layout is driven by these defaults, so swapping the two values is the smallest change that puts the controls right. Since both buttons are the same size, nothing else in the layout needs adjusting.

These defaults only apply when no stored setting overrides them. I should probably check whether a config file sets these two properties explicitly, because a stale value there would hide the fix. The same settings pass also corrects placeholder image paths and several offsets and locations in other views, and those are separate fixes. A test, or at least a manual check, should confirm that btnPrevious_Location has the smaller x and btnNext_Location the larger x at the same y. It should also confirm that each button still triggers its own previous or next action, not just that the images moved.